Stage scripts pick colours from the shared style palette by bare position: 0, 1, 2, 3, 4 and 5 are scattered across text markup and sprite tints. When reading or changing a call site, nobody can tell what role a colour plays, and it is easy to grab the wrong slot. Every palette lookup in the stages should say which role it means, such as normal, highlight, warning or disabled. This is purely a readability cleanup: every colour on screen must stay exactly as it is today.

In `StageMemory`, `_ShowFindNumber` builds the bottom text and the small description HTML with `StageUtils.GetStyleColorStr(1)` around the target number and `GetStyleColorStr(5)` around the whole phrase. The top-text update uses slot 1 for the wrong-tap count and for the time when `curTimer` is at or below 3.999. Other stages do the same thing directly through `StageUtils.styleColors[n]`. `MemoryGrid` uses slot 3 for borders and reset fills and slot 0 for shown numbers. `NumberButton` uses 4 when idle and 5 when pressed. `NumberShow` uses 5 and 0. The root problem is that the palette is addressed only by position, so the meaning of each slot lives in people's heads.

I plan to give each slot a named integer constant on `StageUtils`. I am choosing this over an enum because int constants drop straight into both `GetStyleColorStr` and the `styleColors` array index. An enum would need casts at every site or a change to the helper's signature. Each constant has to equal the old index exactly, since any mismatch would silently recolour something. I also have to name slots by what they are, not by how one caller uses them. `StageMemory` highlights its low-time text with slot 1, while `StageNumber` uses slot 2 for the same situation. I keep both as they are, mapped to distinct names, and leave any unification for a separate decision.

The same sweep has to reach every stage script that indexes the palette, not only this file. The comment in `NumberShow` that still talks about "style color 0" and "color 5" probably needs a look so it matches the new names. A check should pin each constant to its former numeric value. It should also confirm that the generated markup strings in `_ShowFindNumber` and the top-text update are byte-for-byte what they were before.